The play-video data models (Angle, ColumnSet, DataColumn, GamePlan, SideOfBall and others) are now meant to live in the shared core models library. This file and its neighbours must build cleanly and refer to those shared core types, not older or ambiguous definitions.

This file imports several broad namespaces, including MileNor.Playbook.Core.Models and MileNor.Integrations.Core.Models.Catapult, and probably others above these. It uses short names such as Angle, AngleSet, ColumnSet, FolderDataCatapult, GamePlan, SideOfBall, DataColumn and CommandParams. With the types now expected under MileNor.Core.Models.PlayVideoData, those names probably resolve ambiguously or to the wrong definitions. DataColumn in particular is also a System.Data name, and elsewhere an alias already pointed at the integrations copy.

Fully qualifying every signature would be noisy. Dropping the older namespace import may not work either, since other types probably still live there. So I'll add per-file using aliases that pin each short name to MileNor.Core.Models.PlayVideoData and leave the rest of the file alone. Every other file that uses these names needs the same aliases, including the interfaces, controllers, forms and client APIs. Some also need `using static` for JALRITECColumnSet, which is a type and not a namespace. A full build is the main check: implementations must still match their interface signatures, and no CS0104 ambiguity errors may remain.